The energy-request friend list menu is hard to read and maintain. It uses explicit casts to UnityEngine.Object for null checks and for reading button names. Its locals have meaningless names such as num, component, component2, componentInParents and arg. It also has small oddities like a parenthesised select and a sized array initializer. I want this menu cleaned up so its intent is obvious, with no change at all to how it behaves. It should match the same cleanup being done on the sibling unlock-request menus, so all three read consistently.

Today Menu_RequestEnergyList fetches the required-friends list. It builds one cell per Facebook friend in createList, disables the cells of friends already asked, and staggers the slide-in animation with waitFrame set to num * 2 + 5. The logic is fine. What hurts is the surface. Null checks on Singleton<CameraImageEffect>.Instance and on the GameObject found in makeCellRequired cast both sides to UnityEngine.Object. The button name is read through ((UnityEngine.Object)iButton).name in two places. The locals are named by type or position rather than by role. Anyone reading the button handler has to work out that arg is a friend id.

The casts are redundant as long as the static types already derive from UnityEngine.Object. GameObject clearly does. CameraImageEffect and EX2D_Button are probably MonoBehaviour or Component subclasses, so comparing them to null still goes through Unity's overloaded equality, and destroyed objects still count as null. I still need to confirm that. The one real risk is EX2D_Button declaring its own name member that hides the inherited one. In that case dropping the cast in the switch and in Debug.Log would quietly change which value is read, so I'll check the EX2D_Button class before relying on iButton.name.

Renaming is the main change. num becomes index. The instantiated object becomes cellObject and its Cell_RequestEnergy component becomes cell. component2 becomes textField. In the default branch, componentInParents becomes cell and arg becomes friendId, which matches the parameter name requestEnergy already uses for API_FriendRequire. I'll call UnityEngine.Object.Instantiate unqualified as Instantiate, which resolves through the inherited member assuming MenuBase sits on MonoBehaviour. I should make sure nothing else named Instantiate is in scope. The select (f) becomes select f, and new string[1] with one initializer becomes new string[]. Both compile to the same thing.

I'm choosing a pure rename-and-simplify over restructuring, even though the code invites it. The select f projection is an identity and could become a plain ToList. The createList body is nearly duplicated in Menu_RequestUnlockList, differing only in the +10 wait offset and the required-versus-requested marking. Pulling out a shared helper would be tempting, but it widens the change and mixes refactoring with behaviour risk. Keeping each file's structure intact and applying the same names across Menu_RequestEnergyList, Menu_RequestUnlockList and Menu_RequestUnlock gives consistency without touching logic.

I also need to leave certain things exactly as they are. The lambda in createList captures user while comparing uids in mFriendsRequired.Find, and that stays as is. The waitFrame formula stays index * 2 + 5, and the increment still happens at the end of each iteration. The cell name is still user.uid.ToString(), because the default button branch reads the friend id back from the cell's gameObject name, and makeCellRequired matches on go.name == uid. The tag "ButtonRequestEnergy" must keep its exact spelling in both places. The sibling files need the same treatment, with Menu_RequestUnlockList's parameter renamed from result to list and its loop variable from item to user.

A test, or a manual check in the scene, should confirm that nothing observable moved. One cell should appear per friend, named by uid, carrying the tag. Friends in the required list should have their button disabled. Slide-in delays should step by two frames from five. Pressing a cell's button should request energy for that cell's uid. The close and search buttons should still route correctly by name, and the blur should still start only when the camera effect instance exists.